Tidy up the static save-data helpers. Several getters in GameData first assign a throwaway default to a local and then overwrite it straight away with the PlayerPrefs read. SetSoundState names its parameter "type" even though it takes the on/off sound state. This reads confusingly and invites mistakes. The wanted outcome is clearer code with exactly the same saved values and defaults.

GetSoundState, GetCurIconId and GetBgCellIsUnLock each declare a local with a literal (1, 0, 0) and then replace it on the next line with PlayerPrefs.GetInt using that same literal as the fallback. The first assignment never matters, because GetInt already returns the default when no key exists. I'll declare and initialise each local straight from the GetInt call. Reading each getter again, the defaults stay the same: sound is 1 and the icon values are 0. GetBgCellIsUnLock still forces icons 0 and 1 to count as unlocked after the read. I'm keeping that override as a separate statement and not folding it into the default, because a saved value must not change it.

SetSoundState(int type) is misleading, since elsewhere "type" suggests a category. The value is the sound state, so I'm renaming the parameter and its doc param tag to "state". A parameter rename is source-compatible for positional callers. Any caller using the named argument "type:" would break, though, so I still need to search the project for such calls. A test should check round-tripping: unset keys give the same defaults as before, SetSoundState followed by GetSoundState returns the written value, and icons 0 and 1 report unlocked even when 0 is stored for them.